Touch and mouse handling misbehaves in three related ways. When a drag leaves the object it started on, later events such as the drag end can arrive without the camera the pointer was last over. Releasing a press that began on a non-clickable object never clears that press, so the object still reports itself as pressed afterwards. When cameras overlap, a nearer hit seen by a lower-depth camera can beat the hit from a higher-depth camera. Events should carry the right camera, every release should clear the press, and the higher-depth camera should always win.

In the per-touch loop, `cache` is a struct copy of `m_instances[j]`. When the object is the target, I set `cache.lastUsedCamera = usedCamera`, but only on the copy. The comment even says it is never written back. So on a later frame, when the touch is no longer over the object, the stored entry still holds whatever camera it had before, probably none. Exit and drag-ended events then go out with that stale value. The smallest fix is to write `cache` back into `m_instances[j]` right after setting the camera. Then the entry remembers the camera the pointer was last over, and events sent after the pointer leaves carry that camera.

The release branch only runs when `isClickable && startedInside`. For a non-clickable object the finger id is never removed from `touchIdsWhichStartedInsideGameObject`, so `IsPressed` stays true forever. I'll branch on `startedInside` alone and always remove the id. `NotifyMouseUp` still fires only for clickable objects, so what listeners receive does not change.

In the raycast picker, the test is `distance > hit || camera.depth > resultCamera.depth`. That lets a closer hit from a lower-depth camera override a result already taken from a higher-depth camera. I'll check depth first and compare distance only when the depths are equal. The same rule goes into both the 3D collider path and the 2D path, and the frustum check stays where it is.

A test should make a non-clickable target, press on it, drag onto another object, and release. The drag-ended event should then carry the camera, and the object should no longer be pressed. It is also worth pinning down that two cameras of different depth pick the higher-depth hit even when it is farther away.